Several test classes each define their own private copies of helpers for reading a control's visibility, background colour, and spinner value, and for setting a polling rate. The UI test harness should offer these directly, so tests stop duplicating them and stay consistent.

Right now the Ui harness has Text and Items accessors that fetch a control by name with Get and read it through Run. Test classes fill the gaps themselves. One monitor-tab class has BackColor(ui, ...) and SetPollingRate(ui, ...). A configuration class has Value(ui, ...) and Shown(ui, ...). A device class has a private static Visible(ui, ...) that handles both Controls and PowerPacks Shapes, such as diagram lines. Each of these does the same Get-then-Run pattern. I'll move them onto Ui as instance methods: Visible, BackColor, Value and SetValue. They follow that pattern, so they read the same way as Text, and the test classes drop their copies.

Visible has to keep the Shape branch, since lineH1 is a PowerPacks shape and not a Control. It also covers the panels that Shown used to check. SetValue replaces SetPollingRate by naming nudMonitorPollingRatems explicitly, and it assigns on the UI thread. Setting a value outside the spinner's Minimum and Maximum will still throw, as it did before, which is fine for tests. BackColor needs System.Drawing imported. The existing tests are the check here: they should pass unchanged once they call the new harness methods.